In the variable test screen, a successful array set only changes the local object and never reaches the engine's stored variable. The get action prints nothing but "no data" and shows no element values. Resize reports an array error but resizes the wrong kind of storage. Set, get and resize should work on the engine's real array variables.

Right now the set handler calls the local set routine and, when retc is not negative, logs "set OK" without pushing val_ptr into class_V. So the engine-side variable keeps its old contents. The get handler only reports " !! no data" when the value pointer is empty and says nothing otherwise. The resize handler calls class_V.resize_V_Linklist, although the failure message talks about resize_array. That is probably the wrong call for array-format variables, and resize_V_array is the one that fits. The EC and SV screens have the same gaps, so I'm fixing all three the same way.

On a successful set I'll call class_V.set_value(id, val_ptr) before the "set OK" log. That keeps it ahead of FreeCoTaskMem, so the engine must copy the data rather than keep the pointer. That copy still needs a look.

For get, when data exists, I'll walk kosuu elements with a stride of HSMS_LIB.get_data_fmt_size(format) and format each one with ptr_to_string_by_format. Whether kosuu matches the real array size still needs checking.

A test should set the i + 5 data, read it back through the engine, resize to 100 and confirm the logged values.